The main menu still talks to the old game-state, game-data and ball-selector classes and the old shop button type, which the rest of the project has moved away from. It also does not come back cleanly after it has been hidden. Opening Customize pushes the customize button down and nothing brings it back, and the panel neither fades out nor reliably reports when its show or hide has finished. I want the main menu to work against the current controllers and to reappear in its original layout, fully visible and interactable, every time it is shown.

Today MainMenu.Show calls StandardBallSelector.DetectLockedBall before base.Show. The editor-only debug Update is guarded by GameData.IsOnDevice and checks GameData.instance.gameProgress.current_ball. OnShowFinished sets State.canvas_interactable, and the button handlers go through State.instance. OnHideFinished looks up a ShopButton under "Shop/Button". All of these belong to the older layer that used the CrazyPinball namespace, and the other panels now go through StaticHelper (unlockController, levelController, gameController) and UIDirector. So I am swapping each one for its current counterpart. DetectLockedBall and the selected ball number come from StaticHelper.unlockController. canvas_interactable, BackPressed, LoadLevel and the customize and info panels come from UIDirector. The shop child's component becomes PurchasesController, whose Prepare I still call. The debug check switches to Application.isEditor, and after that the CrazyPinball using can go.

The visible bug is the customize button. OnCustomizeButton tweens it down by 400 and then opens the customize panel. Nothing records where it started, so when the menu is shown again it stays wherever the last move left it. I could compute the return position by adding 400 back, but that breaks if a tween is interrupted or if the move happens twice. Instead I will capture the resting Y once in OnSetup. Show will then kill any running tween on the button and either tween it back to that Y with an OutBack ease or, without animation, snap it there directly. Capturing in OnSetup depends on setup running while the layout is still untouched, which I believe is how the base panel orders things. I should confirm that.

The second issue is the lifecycle. HideAnimation only hides the customize part inside a try/catch and never signals completion, and OnHideFinished does not call base.OnHideFinished. So whatever the base panel does at the end of a hide probably never runs. I will fade canvasGroup to 0 over FADE_DURATION, call OnHideFinished when that fade completes, and have OnHideFinished call base after Prepare. The shop lookup still reads gameObject before the null check, so a missing child throws. I am not changing that here.

On the way back in, the panel would otherwise stay at alpha 0. ShowAnimation will reset alpha to 0 and fade to 1 over before_delay. It also needs a point at which the menu counts as shown, which is when the last child has finished animating, at before_delay + delay + 0.3f. I will use a zero-length DOFade with that delay and attach OnShowFinished to it. A DOVirtual.DelayedCall would do the same job, but it would not be tied to canvasGroup, so a DOKill on the canvas group during a quick hide would not cancel it. The panel could then mark the canvas interactable after it has already been hidden.

Edge cases. Showing without animation should still leave the button at its resting Y, and killing the button's tweens first stops an unfinished downward move from fighting the return. A hide that starts during a show should cancel the pending OnShowFinished, probably through a DOKill on canvasGroup in the base. I need to check that the base actually does this. The debug Update still indexes an array by ball number, so out-of-range ids behave as before.

A test should open Customize, return to the main menu, and assert that the button's anchored Y equals the value captured at setup, both with and without animation. It should also check that alpha reaches 1 and UIDirector.canvas_interactable becomes true after a full show. After a hide it should check that alpha is 0, that Prepare and the base OnHideFinished both ran, and that hiding mid-show never lets OnShowFinished fire.